Two menu handlers open report preview dialogs modally, and after the user closes them the dialog objects are simply dropped. Their window handles and report resources stay allocated until finalization. Each dialog should be released right away once it has been shown and closed.

In the two handlers, a new AmaniInKardex_PreviewReport (built with 0) and a new ChartOfFasli_PreviewReport are each created in a local, shown with ShowDialog, and then left alone. A form shown modally is not disposed when it closes, unlike one shown with Show, so every time someone opens one of these previews, a window and its report viewer probably stay alive until the garbage collector finalizes them. Opening them again and again keeps adding up.

I'll wrap each dialog in a using block so Dispose runs when ShowDialog returns, and also if it throws. The surrounding try/catch stays where it is, so errors still reach the existing handler after disposal. I'd rather not call Dispose by hand after ShowDialog, because an exception would skip it. These handlers never read the dialog result or any properties, so disposing immediately loses nothing. Other handlers in this file that show dialogs the same way probably need the same fix, and I still need to check them. A test should open and close each preview and confirm the form's IsDisposed is true afterward.